The remote GDB session class no longer builds against the current debug-session context. It still calls older context members to get the project's saved file name, write to the output pane, open a connection to the debug host, and map a local program path to its target path. Please update the session so it compiles and behaves as before: symbol loading and coverage reports still get the project file name, custom-terminal launches still log to the output, and Python launches still resolve the debugged program to its path on the remote machine.

The session reaches into `Context` in five places that no longer match what the context type exposes. It reads `Context.Project.SavedFileName` when building the symbol loader through `MemoryExplorerHost.BackendHelper.CreateSymbolLoader` and again when building the `CoverageReportGenerator`. It logs custom-terminal launches with `Context.WriteToOutputPane`, connects in `BuildLaunchCommand` with `Context.ConnectTo(Context.DebugHost, false)`, and maps the Python program path with `Context.PathMapper.MapToTarget(..., Context.Macros)`. Since nothing else needs changing, the context side has probably already moved to other member names, and this file is what still points at the old ones.

Most of this is a one-to-one rename. The project file name now comes from `Context.ProjectSettings.SavedFileName`, output goes through `Context.ReportLine` with the same `OutputLineType.Info`, and the connection comes from `Context.GetCommandRunner(Context.DebugHost, false)`. I keep the `false` argument exactly as before. The null check that throws "Cannot connect to remote host" stays in place, so I should confirm that `GetCommandRunner` still returns null on failure rather than throwing, or that check becomes dead.

Path mapping is the one piece that is not a plain rename. There is no `PathMapper` to use any more. The nearest replacement is `Context.CurrentSourceDirMapping.LocalSourcePathToGDBSourcePath`, which takes the expanded path, the build environment and a boolean. It takes `Context.BuildEnv` where the old call took `Context.Macros`, which I think covers the same variable expansion, but I still need to check that. I need to read what the boolean controls before passing `false`. I also need to confirm that `CurrentSourceDirMapping` is always set when `Context.IsRemote` is true, because a null mapping would now fail while building the launch command. I could add a separate path-mapping helper here, but reusing the source-directory mapping the session already depends on seems closer to how GDB will see the file on the target.

Everything around these calls stays the same. That includes the symbol-filter setup, the expansion of `CustomTerminalProgram`, the way `execCmd` is built from the Python executable and the program, and the choice between `GenerateAndStop` and the other coverage path. I change only the members that are stale.

The first check is that the class compiles. After that, a test should confirm that the symbol loader and the coverage generator get the project's saved file name. It should check that a remote Python launch builds a command whose program path is the target-side path, not the local one. It should check that a custom terminal launch writes its two info lines to the output. And it should check that a failed connection in `BuildLaunchCommand` still ends with the "Cannot connect to remote host" error.